Entering a level sometimes fails to place the player at the level's entry point. This happens when the scene holds more than one RideTransform marker. The entry point should be found whenever any marker in the scene is an enter-level marker, whatever other markers exist, so that players spawn in the right place.

Right now TeleportToEnter calls FindObjectOfType(typeof(RideTransform)), which returns a single, arbitrary instance. It then checks whether that one has rideType ENTER_LEVEL. Once a scene holds several RideTransform objects, such as an exit marker next to the enter marker, the lookup can return the wrong one. The check then fails and the method returns false even though a valid entry point exists. I want to fetch all instances with FindObjectsOfType and loop over them. I teleport to the first one whose rideType is ENTER_LEVEL and return true. If none match, or there are no markers at all, the loop ends without teleporting and the method still returns false.

If a scene contains two enter markers, whichever comes first in the returned array wins. That order is not something to depend on. Other lookups that fetch a single RideTransform by type probably have the same weakness and still need a look. A test should set up a scene with a non-enter marker plus an enter marker and confirm the teleport lands on the enter marker. It should also check that a scene without any enter marker returns false.